The text-table layout code in Common.AutoCad still measures cell widths through the old SolGeneral helper. Across the project, the general string helpers now live under Prinevik's general module. This file needs to follow that move so it no longer depends on the old location, without changing how tables are padded.

In Common.AutoCad, the table builder measures every cell with SolGeneral.gfLenH. The loop over i from 0 to IX and j from 0 to IY uses that width to grow LenX. The append step then pads each HText cell with StrDup up to its column width TL, the last column included. The helper is probably moving, since gfLenH, gfRemoveForCalc and gfIsThere calls elsewhere are being repointed to Prinevik.PrinevikGeneral. This file has to follow or it keeps a dependency on the old module. I am fully qualifying both calls instead of adding an Imports line, to match the other call sites.

The padding arithmetic stays as it is. gfLenH probably counts wide characters as more than one unit, so a test should check that mixed Korean and ASCII cells still line up as they did before. The vbCrLf separators between rows must come out unchanged. I also need to look for any remaining SolGeneral references in this file.